The serial port list in the connection view shows ports in whatever order they arrive, so COM10 can appear before COM2 or scattered among them. Users want the ports ordered by port number so they can quickly find the one they need.

On load, the view's loaded handler sets `_vm.IsLoaded` and wires up the F5 and Shift+F5 bindings on the window. It does nothing to order `ConnectionVM.AvailablePorts`. The port list binds to that collection's default view, so entries show in insertion order. A plain string sort would not fix this, because it puts "COM10" before "COM2". The ordering has to compare the numeric part.

I'll leave the view model's collection alone and set `CustomSort` on the default view from `CollectionViewSource.GetDefaultView`, using `ComStringSorter`. That way any later adds or removes are sorted automatically. I cast to `ListCollectionView`, which probably holds for an observable list, but that's worth checking. `ComStringSorter` still needs a look to confirm it handles names without a number. A test should check that COM2 sorts before COM10.